The sales order commission payment batch code still passes old-style enum members to the error collection and the DB value lookup: enErrorWarning and enErrorDevelop for error types, and enDSCachedCentralDB for the data source. The shared PublicEnums now names these members in the wfErrorType… and wfDataSource… form, and other modules are being moved over to it as well. This file should use the current names so it builds against the shared enums. The warnings, the developer-facing error, and the commission-factor read should behave as they do now.

In the payment batch routine, three calls pass enum members by names that are out of step with the current PublicEnums. When no payable commissions exist, oErrors.bAdd gets wfEnumErrorTypes.enErrorWarning. When batch creation fails (lRet1 <= 0), it gets enErrorDevelop with the location string "wfSalesOrderComm11.PaymentBatch:gbCreatePaymentBatch". After recalculating a representative's factor, gcGetDBValue reads CommissionFactor from tdRepresentatives with wfEnumDataSources.enDSCachedCentralDB. The related files are being moved from a mix of odd members (sError, Base, DBSystemData, wfDB, wfLocal) to wfErrorTypeError and wfDataSourceData. So the cause is naming drift across callers, not a logic fault here.

I map each member to its counterpart. enErrorWarning becomes wfErrorTypeWarning and enErrorDevelop becomes wfErrorTypeDebug. The data source becomes wfDataSourceData, the same target used for every data-source member in the related files. I could add aliases in the enum so old names keep compiling. But the other callers are being rewritten outright, and aliases would keep two names for the same value, so I edit the call sites. The one judgement call is the data source. enDSCachedCentralDB suggests a cached central read, while wfDataSourceData is a general data source. I should check in PublicEnums that this does not change where the factor is read from. Reading it fresh matters, because the value is cached in oSessionCache right after gbRecalcCommissionFactor.

The other files using these members are handled in the same sweep, and I should grep for any leftover enError… or enDS… references. A test should pin down three things. With no payable commissions, the function returns 0 and adds a warning-level error. A failed batch creation adds a debug-level entry with the location string. The stored factor under "R_" + iRepID matches the recalculated tdRepresentatives value.